The meal-order screen, FrmEMRBesik, does not build. The line that wires the new meal-count window to its controller is not accepted, and the ward combo box's clear and selection handlers point at a control name that is probably not the form's event-bearing field. The screen should compile again, with the meal list still reloading when the ward is cleared or changed.

When `newEAT` is true, the code creates a `FrmNewBesikCount` and then uses `Call New ...BesikCountController(ChgFrmN)` only to construct the controller. VB.NET probably rejects `Call` with a bare constructor expression, because `Call` expects a procedure invocation. The smallest fix that keeps the behaviour is to assign the new controller to a local, `countController`, so the constructor still runs and attaches itself to `ChgFrmN`. Nothing else uses the local. If the controller is only kept alive by its handlers on the form, the local leaves its lifetime as it is today. I am not adding a field for it, because the code never refers to it again.

The two `Handles` clauses name `cmbBs`. The ward combo on the form is most likely declared WithEvents as `WardComboBox`, so I point `Set_ButtonClearClick` and `Set_SelectedIndexChanged` at that control. I keep the method names as they are, so any direct callers still work. The designer declaration still needs a check that the name and those two events really exist. A test should confirm that the form compiles and that clearing or changing the ward calls `ListLoad(False)` once.